When a member card is swiped in the quick-consume (快捷消费) screen, the test only checks name, card level, discount and validity. The member's gender is part of the swipe panel's member info, but nothing confirms it is displayed correctly. The test should also expect it ("男" for card 8001).

Right now the quick-consume test opens 快捷消费 and finds the UC_Swipe inside UC_RapidCosume. It swipes card 8001 and compares the texts of LabelName, LabelCardLevel, LabelDiscount and LabelTime with "会员8001", "金卡", "0.9" and "无限期". If the sex label is blank or wrong, the test still passes. I want the existing assertion to also read LabelSex through Dialogs.Field and expect "男". Extending the paired label and expected arrays keeps every displayed field in one ordered comparison, which is simpler than adding a separate assertion.

This assumes the swipe control has a field named LabelSex. It also assumes the seeded member 8001 is male. I should check the control and the test data before relying on either. The rest of the test stays as it is: IsSwipeCard must be true after the swipe, and card 8002 must still produce "该卡卡片已挂失！".